Prefab registrations build blank tk2d sprites and text meshes in several inconsistent ways: a private sprite helper in one place, a private text helper in another, and raw adds everywhere else. The paytable, spin-button, Mega Lucky and Balance of Fortune registrations should all build them one way, so later changes happen in one place.

Right now the paytable registration makes the five payline squares under "Rows/Row0/Square0" to "Square4" through a static Sprite helper. That helper adds a tk2dSprite and sets it to "blank". It lives in another part of the Prefabs code, probably a partial class. The "Number" text mesh is made with a bare Prefab.Add<tk2dTextMesh>. The Balance of Fortune code keeps its own private Text wrapper that does the same add. So the same two operations exist in several spellings. I'm moving both into one static SlotPrefabs class with Sprite and Text, and deleting the private copies. That means every caller, this one included, has to go through SlotPrefabs, or it stops compiling once the old Sprite is gone.

I'd rather have a plain static class than keep the helpers on the partial class. It makes the helpers explicit and easy to reach from any registration file. SlotPrefabs.Sprite must still set the "blank" sprite. SlotPrefabs.Text must return the tk2dTextMesh, because PaylineNumber is assigned straight from it. A test should check that PaylineDisplay has five blank-sprite squares and that PaylineNumber is the text mesh at "Number".